The lecturer management page has several rough edges. A birth date that is present but not a real date (e.g. 31/02/1990) gets past validation. "Nhập mới" leaves the lecturer code field filled. Deleting a record that is already gone can fail. The list ignores the requested page and shows every row. Admins need reliable validation, a clean reset, tolerant deletes and a properly paged grid.

Today the save check for the lecturer only tests whether txtNgaySinh is empty. Any non-empty text, including an impossible date, gets through to the later save code. I'll add an else-branch that runs the text through GetNgayThang and DateTime.TryParse. On failure it appends a message asking for dd/MM/yyyy from 1900. Because it sits under the empty check, an empty field still reports only "Nhập ngày sinh", and the existing alert text stays intact. The student page needs the identical branch, and the test should post 31/02/1990 on both pages and expect the new message.

btnNhapMoi_Click clears the other inputs but not txtMaGiangVien, so I'll reset it there too. On delete, tt comes from a lookup that can probably return null if another session already removed the row. Guarding DeleteOnSubmit with a null check lets SubmitChanges and the success message proceed instead of throwing. Search(int page) currently ignores page. Applying Skip((page - 1) * PageNumBer).Take(PageNumBer) before ToList pages the data, which fits the existing PageNumBer field. I should still check that the paging buttons compute the page number consistently.